Before the online configuration arrives, Settings holds no usable values, so other screens have to guard against that window; the ad pacing check, for example, skips when RoundsPerAd is 0. A response body of "null", or an empty one, leaves a null model that MoveConfig then dereferences, and Json.NET errors other than reader errors escape the coroutine. I want the defaults in Settings from the start, kept whenever the answer is broken, empty or missing.

Right now LoadConfigCoroutine leaves Settings with its current values until MoveConfig runs after the request. _tempConfigModel stays null until deserialization, and only JsonReaderException is caught. On that path TreatJsonDeserializationException ends up in KeepPreviousConfig, which fills defaults and calls MoveConfig, and then the MoveConfig after the try runs again. A body that deserializes to null reaches MoveConfig with a null model. Any other Json.NET exception escapes and skips MoveConfig.

I'd rather not add null checks in each failure branch. I'll call KeepPreviousConfig once at the top of the coroutine, so defaults are in _tempConfigModel and moved into Settings before the request is sent. The deserialization then falls back with `?? _tempConfigModel`, which covers "null" and, probably, an empty body. The catch widens to JsonException, the base type, so every Json.NET failure keeps the defaults. A parse failure still moves the defaults a second time. That is harmless, but I need to check whether TreatJsonDeserializationException still calls KeepPreviousConfig. The early-return paths for a failed request also need a look. With defaults present from the start, the `RoundsPerAd == 0` guard in SaveGameAdView can go, assuming the default RoundsPerAd is nonzero. That still needs checking, because a zero would make the modulo throw. The test should cover a broken body, an empty body and no host at all, restarting each time, and each should show "Pack0Hearts: +10" in the shop.